The text layout code selects fonts into a device context in many places, both for horizontal text and for the vertical "@" forms. At every one of these places it wraps the result of `Win32.GDI.SelectObject` in an `(IntPtr)` cast before storing the previous font handle. The handle should be stored with its proper type and no cast. The casts clutter the code and hide whether the previous font handle is kept at its full size. That handle is restored before the created font is deleted, so its type has to be right.

In this file the horizontal and vertical layout paths share one pattern. They create a font with `ItiFont.CreateItiFont`, sometimes with an "@" prefix for the vertical-writing face. They select it into `hDC` and store the return value of `Win32.GDI.SelectObject` in `hPrevFont`, always through an explicit `(IntPtr)` cast. Then they read line spacing, ascent and descent from the font. When the font changes partway through a line, the same steps run again after `DeleteObject` on the old `hFont`. The comment at the first site explains why `hPrevFont` exists: it is put back before the created font is deleted, because a GDI object should not be deleted while it is still selected into a DC.

The cast is the problem. If `SelectObject` already returns `IntPtr`, the cast does nothing and only adds noise at eight places in this file. The same pattern appears in the sibling layout files, with `pOld` and `hftOld`. If it returns something else, the cast hides a type mismatch on a value that has to round-trip exactly. Either way, the previous-font handle should come straight from the call with no conversion. I still need to check that the `Win32.GDI.SelectObject` declaration returns `IntPtr`. If it does not, assigning its result to an `IntPtr` variable without the cast will fail to compile. That makes the compiler a useful check here.

I could keep the casts and tidy only the declaration. Or I could write a small helper that selects a font and returns the old one. But a helper would change how these loops are written, and the loops interleave selection, deletion and metric reads in a precise order. The smallest and clearest move is to let each assignment take the handle directly. That leaves the order of `DeleteObject`, `CreateItiFont`, `SelectObject` and `GetLineSpacing` untouched at every site.

The call sites must stay consistent. The first selection before each loop, and each reselection inside the branches indexed by `nEnd` or `i`, all write the same `hPrevFont`. Only the cast goes; the arguments and the surrounding calls stay as they are. The vertical sites that call `it_font.GetCellAscent()` and discard its result also stay as they are. I should confirm that `hPrevFont` is declared as `IntPtr` in each method, so that the direct assignment type-checks.

The sibling files need the same edit, with `pOld` assigned from `GDI.SelectObject` and `hftOld` assigned on `saveTextHdc`. In one of them there is a similar conversion round trip in the italic overhang adjustment. It wraps a boolean as 1 or 0 and converts it back with `Convert.ToBoolean`. It can become a plain conditional: add a quarter of the previous glyph's font size when `line_endpos > 0` and that glyph's style includes `FontStyle.Italic`. The behaviour does not change. Other callers of `SelectObject` in the project probably follow the same pattern and deserve a look.

For testing, the build is the first check, especially an x64 build, where the handle is pointer-sized. A behavioural test should lay out mixed-font text both horizontally and vertically. It should then assert that the font selected into the DC afterwards is the one that was there before, and that line spacing and ascent or descent values match the current output. If the layout code exposes a hook for this, a test should also check that deleting a created font happens only after the previous handle has been restored.